The main window always calculates for one fixed place, Jerusalem's Temple Mount, with its coordinates and height written into the start-up code. There is no way to pick another place from the main window, the place in use is never shown next to the date and time, and the weather is not tied to the place at all. I want the location chosen from the program's place database, with its time-zone history and climate, both at start-up and from a Location menu entry. The chosen place should be shown beside the time, because results depend on it.

At start-up the form fills udtLocation by hand. It sets English and Hebrew names, a latitude of 31.776, a longitude of 35.234 and a height of 728. It converts the coordinates to degrees, minutes and seconds with a local clsDMS object, then sets the zone fields: dblTZ = 2, intTZH = 2, intTZM = 0, blnDST and blnDSTAuto. Nothing else touches the place afterwards. ShowInput writes only the time into lblOutput1, and no menu opens the location dialog, so the figures are stuck with whatever is typed here.

I'd rather not keep a second copy of place data in this form when frmLocation already knows how to look places up. So at start-up I call ReadLocations first and then GetPositionFromName("Israel", "Jerusalem", "Temple Mount", …). That removes the hand-typed coordinates, names and height, and with them the need for clsDMS here. I leave the zone and daylight-saving assignments and blnNameValid in place. After that, EvaluateLoc resolves the place and its zone, probably applying the zone history for the date, and frmWeather.WeatherFromLocation sets the climate for it. If either read fails, blnValid comes back False and I leave the start-up routine early, so the date and time are not set up in that case. That seems better than calculating for a half-filled place. The messages for the user come from the lookup code, and I should check that they do.

For changing place, I add a menu item whose caption comes from strTexts(30 + intLanguage) and is set with the other captions. Its handler opens frmLocation as a dialog. Anything other than OK leaves udtLocation untouched. On OK it repeats the evaluate-and-weather steps, calls InputChanged so results are redone, and calls ShowInput. ShowInput now also writes frmLocation.WriteLocation into lblOutput2, so the place shows beside the time.

A test should look up a place by name, for example Sydney, then run EvaluateLoc and the weather step. It should pin down the latitude, the exact WriteLocation text including the daylight-saving offset in southern summer, and the weather's season and time-of-day pattern. It should also check that a place given only by coordinates still gets its country's climate. A second test should show that an unknown country or neighbourhood, or a zone history with an impossible date, comes back not valid and that the user is told each time.